The private helpers that enable the color attributes are misnamed: SetBorderColorBSpecified (and SetFontColorBSpecified elsewhere) suggest they touch only the blue channel, yet they enable every color attribute. Rename them so the names match what they do, and clean up similar misspellings such as isBindSizeWidthDataContext.

The helper SetBorderColorBSpecified turns on BorderColorRSpecified, BorderColorGSpecified and the rest of the border color attributes together. Its doc comment says it enables the attributes of the border color as a whole. The stray "B" reads as "blue channel", which misleads anyone scanning the setters. I am renaming it to SetBorderColorSpecified. The body stays the same, and the call in the IsStroke setter, which passes _IsStroke, switches to the new name.

The method is private, so the only caller to update should be that setter, though I will search the class to confirm. The font profile has the same pattern with SetFontColorBSpecified, and I am renaming that the same way. The ContentControl parameter "Width" should be "With", and I am fixing it too. Because that parameter is abstract, overrides and any named-argument callers probably need the same update. Behavior doesn't change, so a clean build is the main check.